"Play again" on the Tianxin AR card doesn't give a clean restart. If the player resets mid-round, for example right after tapping the character, timers and coroutines from the old round keep running. They can move the story on while the new round begins. The tortoise also stays wherever the story moved it, and the speech and timer state carries over. After a reset the card should look and behave exactly as it did on first launch. The sibling AR cards need the same fix.

Today ResetAll on TianxinAR restores the Awake layout and the camera and backpack poses. It then plays fk14_guancha and schedules Question after 2 seconds. It never cancels anything already pending. Question does call CancelInvoke, and a comment relies on that to collapse a double schedule. But that only helps once Question actually fires. Until then, invokes queued by the earlier round can still run, and coroutines started by the story are never stopped. So a reset right after the tap can let the old round keep playing over the new one. ResetAll also leaves SpeakIsOver and timer as they were. The wugui object is only deactivated, so its localPosition stays wherever the story left it.

I plan to put CancelInvoke and StopAllCoroutines at the top of ResetAll. That makes every reset start from nothing, instead of depending on Question's cancel to clean up later. ResetAll will also clear SpeakIsOver, zero timer, and put wugui back at a position saved in Start next to shubaoPrePos. The doc comment needs to mention the tortoise pose, and the Question comment needs wording that stops pointing at ResetAll as the source of the double schedule. The other cards (ListenAndThinkAR, FoodAR, CupAR) get the same cancel and clear treatment, since they share the reset pattern. FoodAR also needs FixdedPosition put back at CameraPos. CupAR needs the tumeimei intro played forward rather than reversed.

Tests should wait for a recording to open, skip it, tap the character once the hint shows, then call ResetAll straight away. They should then assert that the story does not move forward, meaning no reveal and no ReGame(true), within a bounded run. A TianxinAR test should also check that wugui is back at its start position.